When a new patient is saved for the first time, the window name and title are refreshed while the patient's id is still the placeholder -1. The window then shows stale or wrong identifying text until it is reopened. The title should reflect the real saved id right away.

In the Save path, PatientFullData.Save() runs first. Then, if openMode is AddMode, SetOpenMode(OpenModeEnum.EditMode) is called. Only after that is IdPatient read back from PatientFullData.PacjenciRow["id"]. According to the existing comment, the mode change makes later saves and the lock logic treat the record as existing. If the mode change is what refreshes the window name and title, that refresh runs while IdPatient is still -1, so the name built from the id, probably via GetPatientDataName, is the placeholder one.

The fix is to assign IdPatient right after Save() and before the mode switch. I'll move the comment with it and note the ordering reason. I considered triggering an extra title refresh after the assignment instead. Reordering is simpler and also means any lock setup SetOpenMode might do sees the real id; what SetOpenMode does beyond the title still needs a look. For an existing patient in EditMode, the id stays the same, so reordering changes nothing. ppdmv.RefreshData() stays last.

A test should save a new patient and check that the title after save contains the stored id and not -1.